The version 2 group graph test builds its own GraphConverter and repeats the whole wait-for-Done-or-Fail routine that the graph tests already have. Tests should share one way to lay out any network, so the converter setup stays in one place and in step.

Today the private Convert helper in GraphTests always converts its fixed three-company Network(). It wires up GETNodeConverter, GETEdgeConverter and the given layout, then waits on a ManualResetEvent that Done or Fail sets. The group graph test cannot reach that helper, so it copies the same setup and wait, along with its own timeout assert and null-error assert. I want one helper that any test in this namespace can call with whatever network it has. Making Convert internal and giving it an optional network, with null meaning Network(), keeps every existing call working unchanged. It also lets the group test pass in the result of V2_GetGroupGraph.

One difference needs watching. The copied setup also set Options to RerouteLinks plus both child and parent leaf aggregation, and the helper's initializer sets no Options. I also need to check that the rest of Convert still waits with a timeout and asserts a null Error, as the copy did. The test should still pin down the top-to-bottom order: Corvalen Holding, Arbelo Trading, Dunmerit Supplies, then Arbelo Group. I have to confirm it holds without those options.